When a timed open-world mission fails, whether because the time runs out or because the player dies, a retry does not start from the mission's full time. The countdown keeps whatever was left, or zero, so the retried mission is over almost at once or starts short. Every timed attempt should start from the full time the scene sets. The display should still read 0:00 when time is over.

Right now Timerscript only ever lowers `time` in Update. When it reaches zero, the code sets `time` to 0, sets `timeIsOver`, disables the component and opens the game-over menu for the current mode. Nothing ever puts `time` back. OnEnable only clears `counting`, so when the timer is switched on again for a retry, `startTime` is taken from the stale value. I want the timer to remember the value the scene gave it, so I capture `fullTime` in Awake. Then I restore `time` in OnDisable. That covers every way the timer is switched off: running out in Update, and probably the death and game-over paths as well, which I still need to check turn it off. Restoring in OnEnable would also work, but resetting on disable keeps the inspector value right between runs.

That creates an ordering trap. Once Update disables the component, OnDisable fires at once and `time` jumps back to full. If the text were still written at the end of Update, the display would show the full time instead of 0:00. So I clamp with Mathf.Max and write `timerText` before the zero check. The test should keep asserting "0:00" and "TIME IS OVER". It should then retry twice, once after the time-out and once after a death. Each time it should run 10 seconds and check `time` is near 120 minus 10 scaled seconds.